The heater power calculation normalises the 16-bit DA value against the mock calorimeter's full-scale constant rather than the calorimeter's own. The scaling should use the same full-scale definition this class already applies to its 12-bit gain and offset, keeping calculated heater power unchanged.

In CalculateHeaterPower the DA value is clamped to 0 through MockCalorimeter.DA16MaxValue and then divided by that same mock constant, cast to double, to get scaledDA. The gain and offset lines next to it divide by the unqualified DA12MaxValue, so only the 16-bit scaling reaches into the mock class. I want scaledDA to divide by an unqualified DA16MaxValue that this class owns, which is probably what the other files being touched provide. intDa is already a double, so dropping the cast cannot turn this into integer division.

I am leaving the clamp's bound as it is, so for now it still reads the mock constant. That only stays consistent if both constants hold the same value, which I need to check. A test should pin scaledDA at 0 for zero input, 1 at full scale and proportional in between, with out-of-range DA clamped. It should also confirm heater power is unchanged for known setting, resistance and reference inputs.